The main window's menu has no central place where the screens are listed, and some screens are plain controls that no form hosts, so users cannot open them from the menu at all. I want every top-level screen reachable from the main menu, and controls that nothing hosts to open in a window of their own, at their designed size.

Right now the constructor builds mnuPrincipal with only the "Ventanas" item and makes it the MdiWindowListItem. Agregar already creates or reuses a group and inserts new groups at Items.Count - 1, so "Ventanas" stays last. Each entry opens the screen from its factory through Abrir, which shows it as a child of this window. The menu gets no entries from anywhere, though, and Agregar only accepts something that returns a Form. That leaves bare controls with no way in. I am adding one method, called from the constructor, that becomes the single list of screens. It must run after "Ventanas" exists, because the insert position depends on that item being last. For now the list starts empty.

For controls, I do not want to turn each one into a Form, which would mean a lot of churn. Instead I wrap each one when it is opened. I build the control and a Form titled with the menu text, and set ClientSize from the control's own Size before docking it Fill. Docking first would lose the designed size. The wrapper then goes through Agregar, so grouping and MDI handling stay in one place. The factory runs on every click, so each open gets a fresh instance. Tests should check three things: an entry opens a child window whose control fills it, the window starts at the control's size, and "Ventanas" remains the last menu item. Since screens may raise modal dialogs during a test, the new test helper answers those dialogs and records them.